The special-settings editor has no way to edit the new-unit (신무장) settings stored in the EXE. These are the number of troop categories the new-unit screen offers, which categories those are, the standard, bonus, highest and lowest ability values, and which troop types a new unit may take. Users should be able to load these values into the editor, change them and save them back.

There is also a separate bug. Revisiting the 필살기 or CHDK-특수 tabs fills their combo boxes and lists again on top of the old entries, so every entry appears more than once.

Right now, when SpecialEditor switches to index 0 (필살기), the handler calls AddRange with _unitList on cbUnit1 through cbUnit5 and fills lbList1, cbForceSkill and cbEffarea. It never clears them first. Index 3 does the same for cbDollUnitStart, cbDollUnitEnd, cbDollForce1 and cbDollForce2, and also adds the "400,없음" entry. Each visit therefore grows the lists, and any index-based lookup can match the wrong copy. The fix is to clear those controls at the top of each branch, because the branches are meant to rebuild their contents from scratch. I would rather clear than add an "already filled" flag: clearing stays correct even if the unit or force names change between visits.

For the new-unit page, the EXE stores three tables. Exe_NewUnit holds the category count at slot 0 and four ability values at slots 1 to 4, each stored divided by factor. Exe_NewUnit_Force holds one byte per offered category, with 8 slots or 40 on Pro, and 0xFF after the last one. Exe_NewUnit_Force_Enable holds one byte per troop type. I will read these through Program.ExeData.Dataload and write them through Datasave, as the rest of the file does. I will use ncSelectForce.Maximum as the slot count, which assumes it is set to 8 or 40 per version somewhere else. The designer wiring of NewUnit_Edit, the save button and the two change events also still needs a look.

Order matters when loading. clbNewSelectForce_ItemCheck refuses a check that would take the checked count above ncSelectForce.Value, so the count has to be in place before the categories are checked. If the count byte is outside the control's range, I fall back to the Minimum rather than let the assignment throw. Category bytes that are not below the item count, including the 0xFF terminator, are skipped. After that I call ncSelectForce_ValueChanged so the label reads correctly. The ability values are the stored byte multiplied by factor. The enable table gives one checkbox per entry in ForceNames, checked when the byte is nonzero.

Saving is the reverse. The count and the four abilities divided by factor go back as bytes. The checked categories fill the Exe_NewUnit_Force slots in list order, and 0xFF pads the remaining slots. Pro versions have no enable table, so I write it only when clbNewUnitForce is enabled. Whatever disables that list on Pro still needs checking. The save also returns early when ExeDataLoaded is false.

The count and the checkboxes have to stay consistent. ItemCheck fires before the change happens, so I compute the checked count the change would produce from CheckedIndices plus NewValue minus CurrentValue. If that goes over the limit, I set NewValue back to CurrentValue. Lowering the count unchecks the checked categories past the new value, working from the end so that CheckedIndices keeps its order while it shrinks. Both handlers update lbNewSelectForce with "checked / limit". An edge case worth a look is an ability value that does not divide evenly by factor: the byte cast truncates it, so the control's Increment should probably equal factor.

A test should load a known EXE and confirm that saving without edits writes back identical bytes, including the 0xFF padding. It should also check that checking one category beyond the count is refused, that lowering the count drops the trailing checked categories, and that the Force_Enable table is left alone on a Pro EXE. For the tabs, switching to 필살기 or CHDK-특수 twice should leave every combo box with the same number of items as after the first visit.